The spectrum page of the viewer options offers the wrong choices. Its default display type dropdown lists entries like DataTable, Orbit, Campbell and FrequencyResponse, and its default cursor dropdown lists Frequency, Delta and Modulation. None of these match the views and cursors the spectrum viewer actually provides, so the saved startup default can point at something the viewer never opens with. Both dropdowns should offer only the spectrum display types and cursor functions that really exist. The page's section containers should also use the same light look as the other viewer option pages.

Today the constructor fills two combo boxes with FillComboboxSelective. The display type box uses typeof(DisplayTypes), the saved Options.Instance.StartupOptions.SpectrumDisplayType, and a fixed list of eight entries: DataTable, DataList, Plot, Orbit, Campbell, Cascade, FrequencyResponse, IrregularityResponse. The cursor box uses typeof(CursorFunction), StartupOptions.SpectrumDefaultCursor, and six entries: Frequency, Delta, Amplitude, Harmonic, Modulation, ModulationComplex. In InitializeComponent, the outer controlContainer is set to ContainerMode.Expanded. The inner containers, controlContainerCursors, controlContainerDisplayTypes, controlContainer1 and controlContainerStartup, are set to ContainerMode.Standard.

The problem is that these hard-coded lists use an older set of names. The time-signal options page and the signal containers are moving to one shared set: Overlap, MultipleYAxes, Stack, Matrix, SmartMatrix and Orbit for display types, and Basic, Harmonics, Speed and related entries for cursors. Against that set, this page's entries describe the wrong kinds of views. The spectrum page should list the spectrum views: Overlap, Stack, Matrix, SmartMatrix, Wireframe, Waterfall, Spectrogram2D and Spectrogram3D. For cursors it should offer Basic, GearMesh, Harmonics, Sidebands, HarmonicsWithSidebands and Speed. Those cursors match the harmonic, sideband and gear-mesh cursor images used elsewhere in the viewer. Each list keeps its count, eight and six, but the contents change completely.

The code suggests another approach. I could build the dropdown from the spectrum signal container's AllowedDisplayTypes and allowed cursor flags instead of repeating the values here. I am keeping the explicit lists for now. The time-signal page also passes an explicit List<Enum>, and an explicit list fixes the order the user sees. Flag decomposition would impose its own order. I do still need to check that the spectrum container's allowed flags include every value I list. Otherwise a user could save a default that the container would reject when it opens.

For the containers, I am setting all five to ContainerMode.Light. That includes the outer controlContainer, which was Expanded. The neighbouring cursor settings control is also moving its container to Light, so the option pages will look the same. I am only changing DisplayMode. HeaderHeight, HeaderImage, docking and the panel contents stay as they are. The header heights stay at 20 for the outer container and 15 for the inner ones.

The main edge case is saved settings. A user's stored SpectrumDisplayType or SpectrumDefaultCursor may hold an old value that is no longer in the list. I need to check what FillComboboxSelective does in that case: whether it leaves the box empty, selects the first item, or throws. Whatever it does, the page has to open cleanly. If the old enum members no longer exist at all, deserialising old settings probably needs a look too. More files in this change touch the enums, so the startup option defaults for the spectrum also need checking. Their default should be one of the listed values.

A test should check that, on a fresh options instance, the display type box contains exactly the eight spectrum views in the stated order. The cursor box should contain exactly the six cursor functions in order. A saved default that is in the list should come back selected. A saved value outside the list should not break loading. A check that all five containers report ContainerMode.Light would catch a container that reverts to Standard.